Right-clicking a node in the project tree opens the context menu, but the menu acts on whichever node was selected before, not on the node under the pointer. Its actions, such as setting the current project, hit the wrong node. The right-clicked node should become selected before the menu acts.

Right now treeProject selects a node on right-click inside its NodeMouseClick handler, using e.Node. The ContextMenuStrip opens on the button press, though, and NodeMouseClick fires later. So when the menu opens, and when its Opening handler decides which items to offer, SelectedNode is still the old node. I'll move the selection to MouseDown. On a right press I'll look up the node with GetNodeAt(e.Location) and select it. If the press lands on empty space, GetNodeAt returns null, and I'll leave the selection unchanged instead of clearing it.

The tests need to change as well. TreeAction currently sets tree.SelectedNode directly, so it never exercises this path. It should instead fire OnMouseDown with a right button at a point inside the target node's Bounds, then open the menu. The test should pin down that "设为当前项目" acts on the node that was pressed.